When this Bee Queen casts 蜂王蜜, the battle diary reports less healing than the skill actually does. It applies one more heal than the logged figure counts. The diary should show the total the skill restores, so players aren't misled about how strong it is.

After its heal loop, the coroutine calls Me.Damage(null, -Me.Poison_Damege, false) once more. That is a negative damage, so it is a heal. The diary number, CC, is not read from the HP change. It is computed as Mathf.CeilToInt(Me.Poison_Damege * 5), and the comment above it says the same. The sibling _113 notes that its loop heals five times and the trailing call makes six. This file probably has the same loop, but I need to check its bound before relying on that. If so, the log drops one heal, and the fix is to multiply by 6 and update the comment to match.

I'm keeping the computed figure rather than measuring HP before and after, because that is how every Bee Queen variant builds its message. The other variants get the same one-heal correction: _124 and _113 go from 5 to 6, and _127 and _131 go from 4 to 5. The figure can still differ from what was actually gained if healing stops at MaxHP, and this change doesn't address that. A test should check that CC equals ceil of the per-heal amount times the number of Damage calls the skill makes.